Some interaction requests raised by the mail view model, including the one for opening a folder dialog, do nothing in the view: nothing reacts when the view model raises them. They should trigger their actions so that users see the dialogs they expect.

In the view's setup code I build Microsoft.Xaml.Behaviors EventTriggers on "Raised", each with its SourceObject set to an interaction request from the view model. I create an action, call Attach(this) on it, and add it to trigger.Actions. But the trigger itself is never registered with the element through Interaction.GetTriggers(this). That applies to the trigger built inside the loop and to folderTrigger, whose SourceObject is OpenFolderDialogInteraction. An EventTrigger that is not in an element's trigger collection is never attached, so it never subscribes to the source's Raised event, and its actions never run. Attaching the action alone does not help.

The fix is to add each trigger to Interaction.GetTriggers(this). Once attached, the trigger hooks up its SourceObject. I would keep the current way of building triggers in code and not move them into XAML. The toast trigger uses System.Windows.Interactivity, a different library, so it needs its own look. The SourceObject for the folder trigger can be null through ?. and probably should be checked. A test should raise OpenFolderDialogInteraction and confirm the folder action runs.